Converting a bank CSV that has only a header row, in a folder with no sorting workbook, should succeed without leaving anything behind. There is nothing to export and nothing unmatched to suggest, so it should return success and create neither an export file nor a workbook next to the CSV.

In convertBankLog, the step that writes sorting matches to Excel always calls sortMatchManager.saveAsXls(xlsPath, parserConfig.strUniqeName). When the CSV's folder has no sorting workbook and no rows go unmatched, xlsPath is probably left empty. Passing an empty path to saveAsXls will likely either throw or write a stray file, so a header-only file cannot convert cleanly. The simplest fix is to return true just before that save whenever xlsPath.Length is 0. Guarding inside saveAsXls is an alternative, but that would hide the decision from the one place that knows why the path is empty. I still need to check that nothing after the save must run in this case.

The existing test already converts two real files in separate folders. I'll add a third folder holding a header-only bank.csv and convert it with the same yayoi07 settings. The test should check that convertBankLog returns true and that, after manager.close(), the folder contains only the original CSV. That pins down both the missing export and the missing workbook.